The message box title in this window comes from a private "G-Team Helper" constant instead of the application's shared name. If the product is renamed, this dialog would keep showing the old title. Dialog titles should come from the single app-wide name, and the redundant self-import should go.

Right now `Warn` calls `MessageBox.Show` with `Brand_AppName` as the caption. That is a private const in this class holding "G-Team Helper". That is a second copy of the product name. I want the caption to use `App.AppName`, which I take to be the app-wide name, so a rename happens in one place. I still need to confirm that `App.AppName` exists and is reachable from here, since nothing in this file defines it. Once `Warn` no longer uses the local const, nothing else in the class needs it, so I delete it rather than point it at `App.AppName`. An alias would only keep the duplication alive.

The `using ValriLor;` at the top is redundant because the file already sits in `namespace ValriLor`, so I drop it too. The button, icon, default result and `RtlReading` options stay the same. A check should confirm that the warning dialog title matches `App.AppName`.